Restarting the session hierarchy within a single frame leaves it broken. The registry can end up pointing at the old session components that are about to be destroyed instead of the fresh ones, and the sessions run in a different order than on the first start. A restart should behave exactly like the first start.

When the hierarchy is torn down, m_RemoveSessionInstance drops each dictionary entry immediately, but Unity's Destroy only takes effect at the end of the frame. If the sessions are added again in that same frame, the new AddComponent call puts a second component next to the dying one. The code then looks the session up with GetComponent(typeof(T)), which can return the old component rather than the new one. That means sessionControllersDict registers a component that is about to disappear. The fix is to keep the Component that AddComponent returns and register it directly. I don't want to wait for the destroy or use DestroyImmediate, because that changes the teardown timing for everything else.

The second problem is ordering. A Dictionary reuses the slots freed by Remove, last removed first, so enumeration after a restart no longer follows the order the sessions were added. Clearing sessionControllersDict after the removals restores insertion order. I still need to confirm that the five removed sessions are the only entries in the dictionary, since anything else would be lost by the clear. The cast to ISession still throws if T does not implement it. A test should restart in one frame, then check two things: each registered session is the newly added component, and enumeration order matches the first start.